On screens whose aspect ratio is far from the reference, the computed scaling value comes out inconsistent. The multiplier and the truncated correction term are based on different differences. The result should be driven by one limited aspect difference throughout, so extreme displays still get sensible values.

Right now the truncation step reads aspectRatioDifferenceMax, keeps one decimal of it as f2, and uses that in the factor (6.3f - f2). The product, though, is taken with the raw aspectRatio - currentAspectRatio. Whenever those two differ, probably because aspectRatioDifferenceMax is a limited form of the raw difference, the correction and the thing it corrects no longer match. On unusual screens divide can then run past the intended range before it is rounded to hundredths and divided by 10. I'll use aspectRatioDifferenceMax for both parts instead of switching the truncation to the raw value, since the capped value is presumably the intended bound. While here, I'm renaming f and f2 to differenceTenths and truncatedDifference and dropping the redundant float cast.

Truncation toward zero stays as it is, including for negative differences. I still need to check how aspectRatioDifferenceMax is assigned, and whether later code expects the old overshoot. A test should cover a ratio beyond the limit and a negative difference, and check that divide depends only on the limited value.